Contacts created outside DaldaLio, for example in the Google Contacts app, often have entries with no type set, such as a phone number without a type or a birthday without a year. Opening such a contact and then reading or editing its typed fields should work the same as for contacts DaldaLio made itself, instead of failing.

The handler finds typed entries (phone numbers, relations, URLs, events, IM clients) by looping over the list and comparing `Type.ToLower()` with the requested type. The Contacts app leaves `Type` null on many entries, so that comparison throws a null reference, and setting "phonenumber" of type "mobile" on a contact with an untyped phone fails. My fix is to guard each comparison with a null check. An untyped entry then just doesn't match and a new typed entry gets added. I could treat null as matching any type, but that would quietly overwrite entries whose type the user never chose. In the group member count code I'm also moving the `ContactGroups.Get` call inside the inner try, so that an API failure there goes to the `GoogleApiException` handler that is already in place. Other places that dereference `Type`, and the birthday handling for a date with no year, still need a look.

The new test builds a contact through `PeopleServiceService` the way the Contacts app would: a given name, a Feb 29 birthday with no year, and an untyped phone. It opens the contact and checks that the birthday reads back as the month-day string for 2000-02-29. It then sets a mobile phone, saves, checks that the same resource name comes back, and reads the new number.